The car's hp never refills over time. The hp manager only declares its settings (one percent every 60 seconds) and holds its references, and then does nothing. A damaged car should regain one percent of hp every 60 seconds while it is under 100. The hp block should show a minutes:seconds countdown to the next percent, and the car's hp bar and value label should stay current. At full hp the countdown should be hidden.

Right now HPManager has an empty Awake and an empty Start, and it has no Update. The refill settings (hp_timeout, hp_perc_for_add) and the references to hp_block, hp_timer_label, car_hp_progress and car_hp_value sit unused. The scene builder also has to assign those four references from the car's hp block: the "hp_refill" child, its "timer" text, and the existing hp bar and value label. Without that, the component has nothing to drive.

I'll tick once per second of game time, as the fuel timer does. I'll keep hp_timer as an integer count of seconds, rather than summing deltaTime, so the label can show whole minutes and seconds straight from hp_timeout minus hp_timer.

On each tick I read Car.GetHP(). If hp is 100 or more, I hide the block, reset the timer and stop. Otherwise I show the block and count up. When the timeout is reached, I call Car.SetHP with hp plus a rounded hp_perc_for_add share of 100 and read hp back, because Car may clamp it. The bar is scaled by the ratio of new hp to old hp, so it grows by the same share, and the label shows the new value with a percent sign.

A test should check four things. The block is hidden at full hp. The countdown starts from the timeout and drops by one each second. After hp_timeout seconds under 100, hp rises by one percent and the label matches. The timer restarts from zero after each refill.